The code generator uses one-letter local names like d, m, a, c, k and o for its data tables, adapters and columns, and these are hard to follow. Give them descriptive names so the connection form and the entity builders read clearly, with no change in behaviour.

In the connect form, GetData builds a DataTable called d, fills it through a SqlDataAdapter called m, and returns it. Elsewhere in the project the same pattern uses a DataSet d and adapter a. The entity builders loop over DataColumn c or m of a table a, with m, o and k holding the field, property and type text. The single letters carry no meaning, and the same letter means different things in different files, so m is an adapter in one place and a column in another. I plan to use one naming scheme everywhere: dt, ds, sda and dc, plus field, property and type. In the base class, the name field and its Name property become nameSpace and Namespace.

This is a rename only. Fill, FillSchema and the returned table stay exactly as they are. The Name-to-Namespace rename is public, so every caller has to move with it. I still need to check the files not covered here for any leftover use of Name. A test should show that the generated entity and column source is byte-for-byte unchanged, including the namespace line, for the same database.